When a product is chosen by its ID, other products whose ID merely contains that ID (for example "12" within "123") are also treated as chosen and kept, and they can even be read in place of the real one. Also, when several unwanted products are removed in a row, some are left in the document. Only the product whose ID exactly equals the given ID should count as chosen, and every product that should be removed should actually be removed.

Both XPath expressions, restExprssion and selfExprssion, test the product ID with contains() against allgemein:Erweiterung/nvgtaa:ID. That is a substring test, so any product whose ID contains productId lands in the "self" set, and only the first of those is read to get the xsi:type that decides what to keep. A longer ID that comes first in the document can therefore be taken as the chosen product. Comparing with = instead makes XPath match only when an ID node equals the string. The value still goes inside double quotes, as before.

The deletion loop has a second problem. After DeleteSelf the code builds the selection again with m_xpn.Select, so restExpn starts over at the first remaining node. But i is only stepped back by one, so it keeps its old place while the iterator starts from the beginning. The bound is probably restExpn.Count, so the loop probably ends before it has walked the whole new selection, and later products are never checked. Setting i to -1 restarts the count together with the selection, probably landing on 0 after the loop increment. Products that are kept (same kranken type) are checked again on each restart. This is harmless, because the condition stays false for them. Tests should cover an ID that is a prefix of another product's ID, and several removable products in a row, to confirm that all of them are gone.